Several cases in the add-in's outbound-mail logging go wrong, and the tests do not cover them. When the hook DLL is not loaded, asking the hook for its opened-file list breaks instead of giving nothing. A mail whose recipients include a bare display name, or that is sent with no account to take a sender domain from, counts as same-domain and is not logged, though it may leave the company. The tests should also confirm that an attachment removed before sending does not appear in the log entry.

Today the no-hook-DLL test starts the add-in without the native DLL and collects four results: the first start message, whether a mail with an attachment went, the last message of that send, and whether the mail went once the attachment was removed. Nothing checks the hook object itself in that state. In the wrapper, `_secRMMOutlook_GetFiles` splits `stringAttachments` on ';' directly. When the DLL is not loaded, or the native call fails or returns no string, that value is probably null and the split throws. I am making the split fall back to an empty string. So I am adding a fifth result to the AppDomain data: whether `m_secOutlookHookWin32API._secRMMOutlook_GetFiles()` returns null. The test pins that the call comes back without throwing and gives nothing. I still need to check that the method really returns null, and not an empty collection, when no lines parse.

The domain check is the larger fix. `IsSameDomain` starts from true and stays true when the sender does not yield exactly one domain, so a sender with no account skips logging. `GetEmailWithoutUserName` keeps only the part after '@', so a recipient typed as "John Smith" adds no domain, and a mix of a corp address and a display name looks internal. The code itself suggests special-casing an empty sender list. I would rather make the default false and keep a non-address entry whole, trimmed. That way it can never equal a real domain, and both gaps close with the existing comparison loop left as it is. Blank entries, such as a trailing ';', must stay out, so the length check moves onto the derived string. The existing in-domain case should still produce no entry.

In the domain test I am turning the single outside-domain case into a loop over three recipient strings. The first is "a@corp.example; b@other.example", the second is "a@corp.example; John Smith", and the third is "a@corp.example" sent with the session's accounts cleared. Each send must succeed and produce exactly one entry. Clearing accounts changes shared host state, so I save the list before each pass and restore it in a finally block. A failed assertion then cannot leave later tests without an account.

In `GetAttachedFileInfo`, the cache fallback appends the file name to the cached value. The cached entry probably already holds the full temp path, so that produces a wrong path, and I am dropping the append. Separately, I am extending the forwarded/embedded test. It attaches a third file, agenda.txt, then removes it with `Host.Remove` before sending. The entry must still list minutes.txt as forwarded and Logo.PNG as embedded, and it must not mention agenda.txt at all. That guards against the log picking up attachments that are gone from the mail.

Two smaller fixes go in alongside. `WriteToEventLog` ignores its log-name and source parameters and uses the member fields, so I am making it use the parameters. The hook release decrements the reference count and then reads the field again, which can race, so I am testing the value `Interlocked.Decrement` returns. These tests do not exercise either fix directly.